In calcTankaCyosei, one scratch variable holds every amount that gets spread per unit: the freight ("unchin") and the three fees ("tesuryo1" to "tesuryo3"). It is named as if it only ever holds freight. Anyone reading the fee steps is told they are working with freight, which makes the per-unit cost calculation harder to follow and to check. The wanted outcome is a neutral name that says it holds whichever amount is currently being spread. Behaviour must stay exactly as it is.

Right now calcTankaCyosei reads suryo_kei into suryoKei. It then reuses one local, gunchin, four times in a row. Each time it resets it to 0, TryParses one field into it (unchin, then tesuryo1, tesuryo2, tesuryo3), and when suryoKei is not zero takes Math.Ceiling of that amount divided by suryoKei. The results go into gpc, gtes1, gtes2 and gtes3, and each is added to gsum. The name gunchin reads as freight, but three of the four uses are fees. That is the whole problem: the code works, the name misleads.

I'll rename it to wkKingaku, a generic working amount, and keep the structure as it is. I could instead give each field its own local, or factor the repeated block into a helper that takes a field name. Either would change the shape of the method and cost more review than a wording problem deserves. A pure rename touches only the declaration and the uses in these four blocks. Because the variable is local, nothing outside the method can depend on its name. The comment about spreading freight and fees and rounding up per unit still describes the logic accurately, so it stays.

Edge cases are unchanged. When a field fails to parse, the amount stays at the 0 just set. When suryoKei is 0, the share is left at 0 instead of dividing by zero. Ceiling rounding is untouched. A regression check should confirm that gpc, gtes1–3 and gsum come out the same as before. Useful inputs are the freight 1000 over 3 units from the comment, which gives 334, plus a case with zero quantity and one with a blank fee field.